Several places in the movie list panel, and similar spots elsewhere, wrap `Instantiate` results in explicit `(GameObject)` casts that the compiler no longer needs. The IDE flags these as redundant, and the clutter makes the code harder to read. I want these casts gone where they are truly redundant, with nothing changing at runtime. The thumbnail lists should build exactly as they do now.

In `Panel_MovieList`, each of the three loops that fill `go_movie_item0`, `go_movie_item1` and `go_movie_item2` does the same thing. It calls `UnityEngine.Object.Instantiate(pfb_movie_thumbnail)`, casts the result to `GameObject`, takes the `Pfb_Movie_Thumbnail` component and parents it under the matching `tr_addMovie` transform. The cast only helps if the call resolves to the non-generic overload that returns `Object`. If `pfb_movie_thumbnail` is declared as a `GameObject`, which I think is likely, the generic `Instantiate<T>` is chosen, already returns `GameObject`, and the cast does nothing. I still need to confirm that field's declared type. If it were typed as `Object`, dropping the cast would break the build.

I'll drop the cast in all three loops rather than pull the loops into a helper. A refactor like that would widen a change that should be purely cosmetic. The same cleanup fits the `SoundManager` prefab load, which goes through `Resources.Load<GameObject>`. It also fits the `(float)` casts in `Panel_Cos`, where `downIndex * 1f` already makes the division a float one, so the computed fill stays the same. There is no new behaviour to test. A clean compile, plus a check that the thumbnails still appear under each container, is enough.